The Chefinfo form that assigns a user to clients (the entry and exit date handlers that work on frmFMBZuordnung.Mandanten_ausgewählt) does not build. Its Runtime import is only an alias, so unqualified types such as SalNumber and SalDateTime do not resolve. Its bare references to Int and Var are also at risk of becoming ambiguous once those runtime types are in scope. The form needs to compile again and to behave exactly as before: the same warnings when the entry date is cleared or a past exit date is changed, and the same record of who changed an entry and when.

The file imports the runtime as "using sal=Pelsaria.PPJ.Runtime;", but the body uses SalNumber, SalDateTime and SalDateTime.Current without the sal prefix. An alias does not bring a namespace's types into scope, so those names do not resolve. Nothing in the file uses the sal prefix as far as I can tell, so a plain import of Pelsaria.PPJ.Runtime matches how the code is written. Rewriting every use as sal.SalNumber would work, but it only adds noise.

Once the runtime namespace is imported plainly, the short names Int and Var become a concern. The file also imports Pelsaria.PelsaLin.Basis, where the helper classes live: Basis.Int with NLSTranslate, MessageCancel, MessageAsk and SqlFormatNullString, and Basis.Var.Statics with gsFibuBenutzer. If the runtime namespace or one of the other imported namespaces also has a type named Int or Var, the compiler cannot choose between them. I have not confirmed such a clash yet, but the risk is probably real. I also want to avoid having the meaning depend on import order.

The class sits in Pelsaria.PelsaLin.Chefinfo, so writing Basis.Int and Basis.Var resolves through the enclosing Pelsaria.PelsaLin namespace with no extra import. Other new Chefinfo code, such as dlgReportLöschen, already writes Basis.Int.NLSTranslate and Basis.Var.Statics, so this stays consistent with it. I prefer that to a using alias for Int, which would hide where the helper comes from. I also prefer it to dropping the Basis import, which other parts of the file may need.

The behaviour must stay the same. In the entry-date handler, if an exit date is set and the entry date has been cleared, the handler sets e.Return from MessageCancel with the translated text, puts the stored dtEintritt back, and returns. Otherwise it writes the new entry date, sets sManipulator to SqlFormatNullString(gsFibuBenutzer), stamps dtManipulation with SalDateTime.Current and marks the row bgeändert. In the exit-date handler, if the stored dtAustritt is earlier than now and MessageAsk with style 260 returns 7, it restores dtAustritt and returns. Otherwise it updates the row the same way. Only the qualification of these calls changes; the arguments, the 260 and the comparison with 7 stay as they are.

Both handlers find nIndex by IndexOf(Find(x => x.nMandant == cnMandant.Number)). If no row matches, Find returns null, IndexOf gives -1 and the indexing would fail. I am leaving that alone because it is outside this fix. Other files in the Chefinfo namespace may have the same alias import or bare Int and Var references. They probably need the same treatment before the whole project builds, and I still need to check them.

A test should first confirm that the file compiles with no ambiguity errors. It should then check that clearing the entry date while an exit date exists shows the cancel message and restores the old date. It should check that answering No to the past exit-date question leaves the stored date in place. Finally, a normal edit should set sManipulator from gsFibuBenutzer, set a current dtManipulation and set bgeändert to true.